The garage top bar shows stale car info: after switching cars or buying a part with hard currency, the class, name and PI labels are not refreshed. An upgraded car's new PI should also survive a relaunch. Tests need to be able to check what these labels read and to get past the start-up popups.

The test helper class Play can already run console lines, tap buttons and wait frames. It cannot read a label's text, and it has no way past the popups that open at start-up (message of the day, daily reward and so on). The new upgrade test has to tap the Parts button, and those popups sit in the way. So I want a Label(path) helper that finds the active object through Program.FindActive and returns the text of its UILabel. I also want a ClosePopups helper. While ScreenManager.Instance.PopupOpen is true, it calls ClosePopup and waits a frame, the same way a close button would. It gives up after 10 tries so a popup that keeps coming back cannot hang the test.

The real fix lives elsewhere. Profile gets a RecipeChanged broadcast, which fires after a car switch, a saved recipe, a part upgrade or a prestige. The quarter-mile time is now simulated on the client before the request and sent to the server, so the PI holds after a relaunch. The tests should pin down three things: the top bar shows the car's name, class and stock PI after a switch; the PI rises after a hard-currency part; and that PI is still the same after rebooting.